When a shopper clicks the checkout button more than once in quick succession, the checkout can start again while the first one is still running. Repeated clicks should not start a second checkout until the one in progress has finished.

Right now the method clears m_checkoutMessage and binds a CheckoutDelegate straight to ExecuteCheckOut. It runs the delegate with BeginInvoke and then blocks in EndInvoke, so each caller waits for the result. Nothing stops a second call from entering ExecuteCheckOut while an earlier one is still running. The comments describe the instance as shared, so a repeated click probably starts a duplicate checkout. I would rather not put the guard inside ExecuteCheckOut and mix it into the checkout logic. Instead I point the delegate at a wrapper that only refuses re-entry and otherwise calls ExecuteCheckOut. The BeginInvoke/EndInvoke call keeps the same shape, and exceptions still come back through EndInvoke.

The wrapper has to release its guard even when ExecuteCheckOut throws. Otherwise a single failure would block every later checkout. I also need to decide what a refused call returns and whether it sets a message. The clearing of m_checkoutMessage before the call still needs a look, because it can happen while an earlier run is in progress. A test should start two calls at the same time and check that ExecuteCheckOut runs only once. It should also check that a new checkout works after one throws.